The AISC 360-10 member for this I-based section tells its section classifiers that it is a different shape. The compression, flexure and AISC 341-10 seismic classifiers are all built with the Slotted_I shape, and the seismic flange and web segments are tagged with generic segment types. Limits and messages keyed on shape or segment type are therefore probably chosen for the wrong cross-section. This member should identify itself as the I2C shape and tag its seismic flange and web pieces with the I/C flange and web segment types, like the other I-family members in the library.

Today the member builds a CCompressionSectionClassifier, a CFlexureSectionClassifier and a CSeismicSectionClassifierAISC341_10, and passes SteelSectionsLibrary.EShape.Slotted_I to each one. When it describes the section for seismic classification, it adds a flange segment of width bf by tf typed as ESegmentType.Flange. It adds a web segment of clear depth by tw typed as Web_With_Two_Symmetric_Flanges. The flexure classifier gets false for the same boolean argument it had before, and that stays unchanged. Whatever the classifiers do with the shape and segment tags, they are probably looking up the limits for a slotted I, not for this section.

The related members have the same kind of mismatch. The plain I member passes IShape, and its seismic segments use UniformWeb and CurvedWeb. The channel-cap member passes CShape. The cover-plate member passes SystemSlenderWeb_SlenderFlange. Those members are moving to I, IWithChannelCaps and IWithCoverPlates, with Flange_I_C and Web_I_C for seismic segments. For this member the matching choice is EShape.I2C for all three classifiers, with Flange_I_C and Web_I_C for its two seismic segments. I could keep the generic Flange and web types and rely on the shape alone. But then this member would describe its pieces differently from its siblings, and the point of the cleanup is that every I-family member speaks the same vocabulary to the classifiers.

I am only changing the tags, not the dimensions. The flange segment here stays at the full bf, while the plain I member uses bf / 2.0 for its Flange_I_C outstand. I don't know whether the classifier expects full width or half width for I2C under Flange_I_C. That needs a look in the classifier before I rely on the result, because the ratio would differ by a factor of two. The web stays at GetClearDepth() by tw. The compression-side segment description for this member probably also still uses old segment types and should be checked in the same pass. The seismic member type still comes from mMember2005.

A test should build this member, create each classifier and check that the shape reported is I2C. For seismic classification, it should check that exactly two segments are registered, a Flange_I_C with bf and tf and a Web_I_C with clear depth and tw. It should also check that the resulting compact or slender status matches a hand calculation for a known section.